The plug-in toolbar and menu code in the main MDI window is hard to follow. Its helpers and fields have unclear names like fi, fh, dz, ea, dv, ee, E, f and cl. One overloaded fh does unrelated jobs depending on its arguments. The menu category values, such as FileNewOpen, AboutViewTools, OutputListsAndRoombooks and UtilitiesAndHelp, do not match the menus they put entries into. I want names that say what each member does and which toolbar or menu it refers to. Behaviour must stay exactly the same, so plug-in tools and menu entries still appear where they do today.

This part of MDIParent registers plug-in categories and tools, toggles How-toolbar buttons from the current selection, and files plug-in menu entries under the main menus. Each method that touches the toolbars calls fi(), which returns the current update state. A finally block then hands that state back to fi(bool), so nested calls and early returns restore the caller's setting. The fh name covers four different jobs: adding a category tool, adding its sub-tools (a two-argument and a three-argument form), setting a tool's visibility, and the exclusive-tool check for the What-select tool on the What toolbar. In another file, fh also dispatches right-click and load handlers. The fields dz, ea and dv hold the What toolbar, the How toolbar and the main menu bar. ee is the What-select tool, E() and f() reset positions and restore visibilities, and cl collects the active How tools.

The real trouble is that overload resolution is the only thing telling a reader which fh runs. The enum names add to the confusion. SubMenuCategories.ViewToolTip is the branch that adds to the View menu without a separator. OutputListsAndRoombooks actually routes to the "Lists" popup under "Reports". UtilitiesAndHelpPluginInformationMenu goes to "PlugInHelp". To read this code you have to keep a private dictionary in your head.

I will rename in place and not add wrappers. Comment-only fixes would leave every call site opaque. The new names follow the popup keys the code already looks up. FileNewOpen, AboutViewTools, EditSettings, OutputReports and UtilitiesAndHelp become File, View, Settings, Output and Help. The subcategories become FileTopLevel, ViewTopLevel, ViewSwitches, SettingsTopLevel, HelpTopLevel, ReportsLists, ReportsRoombook, Exports2D, Exports3D, BatchOutput, CNCOutput and PlugInHelp. The fh variants split into AddPlugInTool, AddPlugInSubTools, SetVisibility and CheckExclusiveTool. The fi pair becomes BeginToolbarUpdate and EndToolbarUpdate, and the existing comment about restoring the saved state gets updated to match. The fields become m_objWhatToolbar, m_objHowToolbar, m_objMainMenubar, tlsWhatSelect and m_listInfoMeasure. I am leaving cp, cs through cw and similar fields as they are for now. Their declarations gain summaries in the new partial file, which is enough to read them.

Risks to watch. The begin/end pairing has to stay inside try/finally with the saved flag passed back, or an early return will leave toolbar updates suspended. AddPlugInSubTools keeps two overloads, and the three-argument one ends in the newSubMenu bool. I need to confirm that no call binds to the wrong one after the split. Renaming MenuCategories and SubMenuCategories affects every plug-in that registers menu entries, so I have to find and update those callers. If these values are ever stored or compared as numbers, their underlying values must not move. The removed usings (Properties, Resources, and the Storage alias) need a search of the whole class to make sure nothing still uses them. The new CyUtil alias for PrilaZo sits alongside the plain using.

Other changes go with this one. The enum definitions get the new names. The partial that declares the fields gets the new field names. The designer code changes too. The right-click file gets PlugInTool_OnDocumentRightClicked and PlugInTool_OnDocumentLoaded in place of its fh calls, and drops its CyAec using. Everything has to compile together.

A test should show that behaviour did not move. A File top-level entry goes under FileMenu and gets a separator only when it is the first one counted. A ReportsLists entry lands under Reports > Lists and enables Reports. A ViewSwitches entry goes to ViewMenu with no separator. For selection visibility, GroupObjects should be visible with more than one selected object that is not already a single group, and hidden with just one. A test should also check that the update flag is restored after an early return from category registration.